The mapping helpers in Capture.Mobile.ViewModels.Extensions are ordinary static methods, so callers must name the class to use them. They should be callable fluently on the artifact summary or artifact itself. This lets view and view-model code read naturally and use one consistent extension namespace.

Right now MapArtifactReadModelToViewModel takes an ArtifactSummary and an IImageHelper, and GetThumbnail takes an Artifact, but neither marks its first parameter with `this`. Any caller therefore has to write the class name out in full. Around the codebase, files are moving their imports from Capture.Common.Models.Extensions to Capture.Mobile.ViewModels.Extensions, and message code is switching to a parameterless GetObservableQuestions() called as an extension. That probably means these helpers are meant to be used the same way, as `artifact.MapArtifactReadModelToViewModel(imageHelper)` and `a.GetThumbnail()`.

The smallest fix is to add `this` to the first parameter of each method. The containing class must be static and non-nested for that to compile, which I need to check. Existing calls written as static calls keep working, so nothing breaks. MapArtifactReadModelToViewModel already returns null when the artifact is null, and that still holds for an extension call on a null receiver. GetThumbnail does not check for null, so a null receiver still throws. I should also look for any name clash with a similar extension left in Capture.Common.Models.Extensions, because files that import both namespaces could get ambiguous calls.